Messages written to the incident log get mangled or fail when the text holds literal braces and no arguments are given, such as a path or JSON fragment. Plain messages should be written verbatim, and braces should be treated as format placeholders only when arguments accompany the message.

The IncidentLog calls (AddInfo, AddError) take a category, a message and optional arguments. The logger probably runs every message through string.Format whether or not arguments are present. A message like "{not a format}" then either throws a FormatException or comes out altered. The fix I want is to format only when arguments are actually supplied and otherwise write the text as is. Escaping braces at every call site would be fragile and easy to forget. I still need to look at the logger itself and make it follow this rule for every level, not just one.

A test should pin both sides of the rule. An info message with literal braces and no arguments must appear verbatim. An error message with "{0}" and the argument 42 must come out with the value substituted. Each entry should end with the level, a tab, the category, a tab and the message. The log is IncidentLog.log under the temp path, and other tests write to it concurrently. So I tag both messages with a fresh Guid, open the file with FileShare.ReadWrite, trim the '\r' left on each line and pick the lines containing the marker, in write order.